When a user switches quickly between vessel managements, a load that has been superseded or cancelled still goes on to finish its work. A cancelled request falls through with a null detail, so the view builds a blank detail and then selects the first detail, wiping out what the newer selection is showing. A superseded request whose response arrives before the cancel can overwrite the newer load's result. Only the most recent selection should ever update the detail view and the first-detail selection.

Today GetSelectedVesselManagementDetails releases the previous cancellation token and then gets the current one in two separate calls. It swallows OperationCanceledException and carries on as if nothing was found. Because selectedManagementDetail is still null at that point, a cancelled load drops into the same path as a blank id. It sorts, builds a blank detail view model and stores it. The caller then calls SelectFirstDetail without any check. There is a second problem. If a response comes back just before a newer selection cancels the token, nothing checks the token again, so the stale result is stored.

My fix keeps the busy handling balanced: RemoveIsBusy stays in the finally block, and that block runs even on an early return. The catch for cancellation returns directly. After the await I check token.IsCancellationRequested and return when it is set, which covers the race where the response beat the cancel. I fold the release and fetch into one call to a helper on the view model, CreateCurrentCancelationToken, which cancels the prior load and hands back a fresh token. That leaves no window between the two calls. The helper probably needs writing or checking alongside the existing token methods. I would rather bail out than store a null, because a blank detail would be indistinguishable from a genuine empty result.

The caller only calls SelectFirstDetail when _selectedVesselManagementDetail is non-null. It needs a look to confirm that the blank-id path still leaves a non-null blank view model, so first-detail selection still happens there. Tests should cover three things. Two overlapping selections must leave only the second's detail. A response completing just before its token is cancelled must not be stored. The busy counter must return to zero in every path.